When a logged-out player presses Online, the login screen appears, but after logging in they land back on the main menu and have to press Online again. Once login succeeds, the lobby should open directly and the menu should be properly covered while it is up.

Today the Online button handler only calls ScreensManager.ShowConnectionScreen when the player is not logged in. Nothing remembers that the player was heading for the lobby. The lobby-opening path also just calls lobbyScreen.Show(). It does not go through OnScreenOpen or raise blockingLayer, so the menu, including OnlineButton, can stay live underneath. I will subscribe a handler to ScreensManager.onLoginSuccess that opens the lobby. I subscribe it after ShowConnectionScreen on purpose. The connection screen's own login handler brings the menu back, and mine has to run after that, or the menu would be restored on top of the lobby. The handler should probably detach itself so it fires only once. That still needs a look, along with what happens if the player backs out without logging in.

I will also have the lobby path call OnScreenOpen and activate blockingLayer before showing the lobby. While here, Hide should remove onConnected too, so it undoes everything Show adds. A test should log out, press Online, log in, and check that LobbyScreen appears while OnlineButton is gone. Closing the lobby should then bring OnlineButton back.